In the updater's apply and recovery paths, the lock returned by OpenMachine is bound to a discard-style name `_` and then tested for null. That makes it read like an unused value when it is actually the busy check. Other files in the setup code have similarly unclear local names. The wanted outcome is names that say what each value holds, with no change in behaviour.

Both Updater entry points open the machine with `using (var _ = OpenMachine(env, o, out var untrusted))`. They return Refused when untrusted. They return Busy when the result is null. Naming that result `_` suggests nobody reads it, yet the Busy decision depends on it. In C#, `_` in a `var` declaration is an ordinary local, so the code works. It still misleads a reader, and it invites someone to "simplify" the check away. I'll rename it `machineLock` in both places, since it is the disposable that holds the machine for the scope.

This is a pure rename. The disposal scope, the untrusted-then-null order, the pending-file check that calls RecoverLocked, and the read of the request file all stay as they are. The same pass fixes other misleading locals elsewhere, such as `dir` holding a file path, `uri` holding a request, `new_`, `pid` holding a ProgID, and `handle` holding a pid. No test needs new assertions. The existing Busy and Refused outcome tests should keep passing unchanged.